The article export comes out empty when a filter cell has a child whose cell text is empty, even though that child filters nothing. It should keep every collected article in that case. Filtering on KEY_SYSTEM_GENERATED also matches the wrong field, and an article that matches several filter values appears more than once in the output. Exports should contain exactly the articles that match, each listed once.

Inside the loop over `_cells.children`, `_filter` is set to true for every child before the `Filter_.cell.Length > 0` check. A child with empty text therefore turns filtering on but adds nothing to `_articles_filter`. Later `_articles` is replaced by that empty list, and the export is empty. The fix is to set `_filter` only inside the non-empty branch, so only children with non-empty text switch filtering on. I considered skipping empty children before the loop, but moving the assignment keeps the existing structure and has the same effect. The comment before `if (_filter)` needs updating to say a child must have a value.

While in this block I noticed that the `KEY_SYSTEM_GENERATED` case compares against `keyValues.KEY_SYSTEM_NAME`, which duplicates the `KEY_SYSTEM_NAME` case. It should compare against `key_system` instead. Because each child's matches are appended with `AddRange`, an article matching several children or cells lands in the list more than once. Applying `Distinct().ToList()` removes those duplicates. That works by reference equality, which is probably fine because all entries come from `_articles`; the article type's equality should still be checked. A test should cover three things: a cell with only empty children keeps all articles, `KEY_SYSTEM_GENERATED` filters on `key_system`, and overlapping filter values yield each article once.